Several names in the coordinate-display jig and its supporting setup code are misleading, and that makes the code harder to follow. The field holding the fixed start point is called "current" point, so it reads like the moving cursor. The view height is stored under a name that suggests a maximum X. The buffer that carries the Lisp call is named as if it were a return value. Elsewhere, the file base name property is misspelled and the application registry key has an unclear name. These should all read as what they are, and behaviour should stay exactly as it is.

The jig keeps two points. `_ActualPoint` follows the cursor, and the other is set once from the constructor's base point argument. That second field is called `_CurrentPoint`, which is the wrong way round: it never changes, yet the name suggests the live cursor position. In `WorldDraw` the rubber-band line runs from `_ActualPoint` to this fixed point, and the same point is the first argument passed to the Lisp function. Someone reading "current" next to "actual" cannot tell which is the anchor. I want the field named `_BasePoint`. The constructor parameter already uses that name, so the parameter has to become `_basePoint` so that the assignment reads field = parameter and nothing is shadowed.

The other names in that method are misleading in the same way. `dMaxX` holds `vtr.Height`. It is a view height divided by the primary screen's pixel height to get units per pixel, and it has nothing to do with X. I'll call it `dViewHeight`. `_return` is the ResultBuffer built up as the arguments to `Application.Invoke`: the function name, then the base point, then the cursor point. The value that actually comes back is `rb2`. Naming the outgoing buffer `_call` stops a reader from mixing up the request with the reply. It has to be renamed wherever it appears: the three `Add` calls, the `Invoke` argument and the `Dispose`.

I'm considering whether to also restructure things, for example wrapping the buffers in `using`, or moving the view-height lookup out of the per-frame draw. The code suggests both. But each would change behaviour or disposal order, and that would mix a refactor into what should be a pure rename that a reviewer can check at a glance. So I'll leave the control flow alone. The empty catch, the dispose calls and the ratio constant of 15 all stay as they are.

The same cleanup reaches the supporting files. `ApplicationFilenBaseName` is a typo. It is declared as a protected static in ToolMain, assigned in the AssemblyInfo code and read when `CreateDemandLoadingEntries` builds the DLL path. It also appears in a comment. All of these have to be renamed together, or the build breaks. It would be worth searching the whole project for any other reference. In the registry helper, the subkey variable `mordoc` has an unclear name. It is the per-application key under Applications, so `appKey` fits. Its uses in `SetValue` and in the Commands and Groups subkeys follow. The registry value names and key paths stay the same, so existing demand-loading entries are unaffected.

No automated test can tell the difference here, since none of the renamed identifiers is public API. What should hold is that the project compiles. After that, a manual check in AutoCAD: the green line still runs from the picked base point to the cursor, the Lisp function still receives base point then cursor point in that order, the text size still scales with zoom, and the registry entries written under Applications keep the same value names and the same DLL path.